The Steam library scanner and the VDF parser behind it are hard to read. Several locals have cryptic names, such as a set called "libs", a section variable called "lf" and a second token kind called "kind2". Comments have to explain what these names fail to say. The code also has null-forgiving operators in places where the value is already known to be non-null, which hides real nullability intent. Please make the scanner and parser say what they mean. Behaviour must not change: library discovery, de-duplication and game parsing should all produce exactly the same results.

ScanRoot starts with the Steam root as a library. It appends the folders listed in either libraryfolders.vdf location, then walks them. A case-insensitive HashSet skips repeats by their normalized path, and a second set, seenApps, keeps the first library that holds each appid. The repeat set is called libs, which reads like "the libraries" rather than "the libraries already visited". Its name also sits badly next to seenApps. Two comments above it refer to it as "the libs set" just to explain its role. I'll rename it seenLibraries so the pair reads consistently, and update both comments so they name the set correctly.

In the libraryfolders reader, the section is held in a variable typed VdfNode? and named lf. The nullable annotation is wrong, because the expression ends in ?? root and cannot be null. The name is an abbreviation of the key it was looked up by. I'll type it as VdfNode and call it section. That matches the comment about falling back to the document root and removes a false hint that a null check is needed before the Children loop.

In the VDF parser, the value token's kind comes out as kind2, which only says it is the second kind read in that loop. The surrounding code already calls the saved position valuePos, so valueKind fits and makes the switch read naturally. The switch arms, including the rewind to valuePos when a close brace shows up in value position, stay the same.

The null-forgiving operators are the riskier part, so I need to check each one instead of deleting them blindly. In the manifest parser, appId and name are used with ! after an early return null. That guard probably rejects missing values in a way the compiler's flow analysis already tracks, for example an explicit null check or a NotNullWhen-annotated helper. If it does, IsTool, the installdir fallback, name.Trim() and the InstalledGame constructor all compile cleanly without !. The same applies to registryPath before the slash replacement, which sits inside a condition that probably already tests it. If the build reports a nullable warning at any of these sites, the guard is weaker than it looks, and I'd tighten the guard rather than put the ! back.

Nothing outside these methods should need to change, since all the renames are locals and the public signatures stay the same. Tests should pin the behaviour the renames must not disturb. A library listed in both vdf files, or differing only in case from the root, is scanned once. An appid present in two libraries comes from the first. A vdf without a libraryfolders section still yields its numeric-keyed entries, and non-numeric keys are ignored. A manifest missing installdir gets an install path under steamapps/common built from the display name. A close brace in value position still closes the enclosing section.